In PointSwitch, the private method that sets the sprite from the `ok` flag is named `K`, which tells a reader nothing about what it does. Give it a name that states its purpose so that Start, ChangeOk and the comment in Start read clearly. Behaviour must not change.

PointSwitch has a private `K` that branches on `ok` and, as the comment in Start says, makes the sprite match `ok`. It has two callers. One is Start, which first calls `Change` when `SelectUra.SwipedUra` is 0. The other is the public `ChangeOk`, which calls `Change` and then `K`. The name gives no hint of this, so anyone reading Start or ChangeOk has to open the method to learn what it does. I'll rename it to `SetSpriteByOk`. The name says the sprite is driven by `ok`, which is the method's whole job. I'll also update the comment in Start so it no longer mentions `K`.

`K` is private, so its only callers should be these two in this class. The public `ChangeOk` keeps its name and signature, because Swipe calls it on `ps1` and `ps2`. Nothing outside this class should need to change. The order of calls stays the same: `Change` runs first, then the sprite update. That keeps the logic identical. A test, or simply running the scene, should confirm two things: the sprite still matches `ok` after Start for both values of `SwipedUra`, and it still matches after each `ChangeOk` triggered by a swipe.